Merging a company into itself should not be allowed. Today, if the main company and the company to merge are the same pick, the updates do nothing but the deletes still remove that company's data. The merge should be refused and no data touched.

The incorporate handler reads the main company's CorpID and FullCorpCode, then the sub company's, and builds SQL that deletes the sub company's rows, starting with tbCaseCorpBasicInfo, and repoints the sub company's records to the main company. As the summary comment notes, when both picks are the same company every update sets a value to itself, so only the two deletes change data. That wipes the company that was meant to survive. I'll refuse the merge as soon as both IDs and codes are known, before any SQL string is built or run, by throwing InvalidOperationException with a clear message. I'll also rewrite the summary comment to describe the refusal.

The comparison uses the escaped strings, which is fine because both sides go through the same Replace. I'm requiring both CorpID and FullCorpCode to match, so that equal IDs under different codes still merge. How the exception reaches the user probably depends on the handler's existing catch, and that needs a look. A test should pick the same company twice and check that the exception is thrown and no rows are deleted.